In the weapon code, the arrays that hold the result of GetPartsOver have misleading names. One is called stuckParts, which reads like a typo for "struck". Another is called charactersHit, though it holds body parts, not characters. Readers misread what these collections hold. The names should say plainly that they are the parts struck or hit along the edge.

In this weapon's update, GetPartsOver returns the colliders that overlap the segment between impactPointLeft and impactPointRight. The result goes into a local named stuckParts. If it is non-empty, only the first entry is taken as partStruck. That entry feeds GetBestIntersectionPointForEdge to get pointOfImpact. The name stuckParts suggests parts something is lodged in, and it clashes with partStruck right next to it. Renaming the local to struckParts makes it read consistently. The length check and first-element logic stay exactly as they are, so behaviour does not change.

The axe's flying branch has the same issue. Its charactersHit holds parts returned by a GetPartsOver call on characterManager, so I rename it partsHit and leave its First() selection alone. Both are plain local renames with no callers elsewhere. The only check needed is that the project still compiles. No new test is warranted beyond the existing behaviour staying the same.